The stock query's merged report shows wrong average prices. When stock from several branches is collapsed into one row per barcode, cost price, sale price and in price are supposed to be quantity-weighted averages. But the quantity shown per row is sometimes masked or adjusted, while the amounts are always computed from the real stock quantity. The averages therefore come out inflated, deflated or zero whenever any branch's quantity is masked. The averages should be based on the real quantity so they match the totals. The displayed stock quantity should stay as it is today.

In the inner select, the stock_qty column comes from a case expression whose final branch is s.stock_qty, so under some conditions the reported quantity is not the real on-hand count. The amounts next to it do not go through that case. stock_amt is s.stock_qty times bp.cost_price, and stock_sale is s.stock_qty times the sale price, so they always use the raw quantity. The outer query then computes cost_price, sale_price and in_price as SUM(amount) divided by SUM(stock_qty). The numerator and denominator are on different bases. Any row whose quantity is masked adds its full amount but a different quantity. If every row is masked to zero, the case guard returns 0 even though real stock and value exist.

The fix is to carry the raw quantity alongside the displayed one and divide by it. I'll add s.stock_qty as all_stock_qty in the inner select and sum that in the three average expressions. I'll keep the zero guard, but make it test SUM(all_stock_qty). The weighted average is then consistent again: 10 at 20 plus 30 at 24 gives 920 over 40, or 23, no matter how the displayed quantity is masked. I won't change stock_qty itself. SUM(stock_qty) stays the reported quantity, because masking the count is deliberate. I'll also update the comment above the return so it says the averages use the unmasked quantity.

I still need to check whether stock_in is also built on s.stock_qty, as the other amounts are. I also need to check whether any other inner select is combined into T and would now need its own all_stock_qty column. A remaining edge case is real quantities that net to zero across branches while the amounts do not. The guard still returns 0 there. A test should combine a masked row and an unmasked row for one barcode. It should check that the merged cost_price equals total cost over total real quantity, and that stock_qty keeps its masked sum.